GetTwitchThumbRandom names a value guid, but it is a plain sum of two random numbers and the year, not a GUID. The extra local copy of TwitchThumbnailURL adds nothing either. Both make the cache-busting helper harder to read. Tidy it up without changing the URL it returns.

Right now the method copies TwitchThumbnailURL into a local thumb. It then computes guid as Utils.Math.Random(0, 150) plus Utils.Math.Random(250, 500) plus DateTime.Now.Year. It returns thumb followed by "?r=" and the day, month, second and that number. Calling the number guid suggests a uniqueness guarantee it does not have, so I rename it sum, which says what it is. The thumb local is redundant, so I use TwitchThumbnailURL directly in the return. I am not reaching for a real Guid or changing the format. Either would change the output, and this is meant to be a readability pass in step with the other local renames going on, like the quote and command lists and the Discord interaction parameter.

Behaviour has to stay exactly the same: the same random ranges, the same order of day, month, second, sum, and the same base URL. The doc comment already says two calls usually differ rather than always, so nothing there needs to change. A test should check that the result starts with TwitchThumbnailURL followed by "?r=", and that the rest is digits only.